Across the plot and cadastral-plot code in Lanlavik.PV.Core, many files carry using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies, and causes warnings about unused imports. The directives should be cleaned up without changing any behaviour.

In this plot file the header imports several namespaces that nothing in the file appears to reference: Lanlavik.Data.PropertyDescription, Lanlavik.DesignPattern, Lanlavik.WCFExtension, Lanlavik.Windows.Data.AdapterKey and NBEntity.Client. The remaining directives, such as Lanlavik.Windows.Data.PropertyDescription, Lanlavik.Windows.Rights and the crop and plot namespaces, are probably what the code actually needs. The leftovers likely come from earlier refactors that moved or removed the types involved. I am making the same cleanup across the other plot, cadastral-plot and PERSynthesis files so the whole area is consistent.

The risk is that I drop a directive that still supplies an extension method or a type used only in attributes or XAML code-behind. Removing it would then break the build or quietly change which overload gets picked. So I am relying on the IDE's unused-using analysis rather than judging by eye. I only remove directives, never reorder or add them. The check is simply that the solution still compiles with no new errors and that existing plot tests still pass. No new test is needed, since behaviour must not change.